The module setup windows (ET‑14, ET‑14BR, ET‑14SE, ET‑14TC, ET‑81M, remote front panel) need a test for what happens with no link. Clicking a write button should then do nothing: no log line, the button stays usable and the module's registers are unchanged. Today nothing checks this. The suite should also stop forcing every test onto the serial link. It should check the ADC write on ET‑14SE more fully, and the ET‑14BR filter test should be faster. The tests would then cover the no‑link case and run over the default link.

The test class opens each module window with a generic Open<T>, which clicks a menu item and then looks up the single open form of type T. Around it sit two wrappers. OpenWeighing picks ET14, ET14BR or ET14_SE from the menu item name, and OpenThermo opens ET14TC_Setup and sets address 8. The ET‑81M test sets nUD_Address itself after opening. So the same "open, then set the address" step is written out three ways. Each new window type means another branch in the ternary inside OpenWeighing.

I'd rather open a window without naming its type. I'll take the set of open forms before the click, perform the click, and take the one new form with Except and Single, all in one UI call so nothing slips in between. An optional address parameter sets nUD_Address when it is nonzero, so the front panel test can still call it with only the item name. Opening by type would also break if a form of that type were already open, and the before/after difference avoids that. Tests that need the concrete type can still use an is check, as the ADC test does for ET14_SE and ET14BR.

The fixture constructor calls sim.Connect and then sim.UseSerial for every test. That means the whole class always runs over serial, even though the one calibration test that needs serial already calls sim.UseSerial itself. I'll drop the blanket call so the tests run over whatever link Connect sets up, and only that test switches.

The missing case is a window used with no link. The new test first writes 3 to register 1240 on address 5. Then it closes the exchange with Close_ETXX and waits until Exchange.Thread_Run is false. It opens the ET‑14 window, sets Window_Size to 11 and clicks Bt_Save_Filter. It expects Bt_Save_Filter to still be enabled and Log_Window to be empty. After the finally block closes the form, it reconnects and reads back 3 from 1240, which proves nothing was written. The window code probably has to check the link before it starts a write. That check needs a look in the form classes, not here. The reconnect must come after Close(form) so later tests start with a live link.

Two smaller changes. In the filter test, ET‑14BR waits 100 ms after each register, so writing every channel is slow. I'll uncheck every CH checkbox except CH1 before saving. The test still checks the window size read back from 1240. In the ADC test I'll also assert register 3000: 20 for ET‑14SE and 0 for the others, which covers what that model writes beyond the shared block at 1207.

ReadFloat builds the 32‑bit value by shifting each word by 16 times its index and adding them with LINQ Sum. This is hard to read, and Sum on ints checks for overflow. I'll read the two words and combine them as the low word or'ed with the high word shifted left by 16. That matches the low‑word‑first order Words uses when it splits a float. The test should still show that a float written with Words reads back unchanged.